The Start method of SoundButtonScript reads the main-title and SFX sound settings into local variables named just b and a. That makes it hard to tell which setting controls what. Give the variables descriptive names so the method reads clearly, and keep its behaviour exactly as it is.

Today Start puts the result of GetSoundSetting into b and sets _image.sprite to _on or _off from it. It then puts GetSoundSFXSetting into a and writes the same sprite again, so the SFX value decides which icon ends up showing. Last, it passes b to OnSoundSettingChangedMainTitle and a to OnSoundSettingChangedMainSFX. With one-letter names, a reader has to trace both calls to know which flag goes to which event. Renaming them isMainTitleOn and isSfxOn puts that pairing right at the call sites. The names also fit the is-prefix used for on/off flags.

This is a rename and nothing more. The double sprite write stays, and the existing comment already says the SFX state wins, so I leave that logic alone and don't merge or change it here. Both locals are used only inside Start, so nothing outside needs to change. Nothing needs a new test. A check that the icon follows the SFX setting and that both events still get their matching values would confirm the behaviour is unchanged.